In PenguinSetPosition, the local array that holds the shuffled point indices is called `temp`. The XML doc comment on the method also refers to it by that name. The name says nothing about what the array holds. It should describe its role as the shuffled assignment order, so the method reads clearly to the next maintainer.

PenguinSetPosition allocates an int array sized to penguinPoint.Length and then immediately replaces it with the result of Shuffle(penguinPoint.Length). It then loops over that array. For each i it takes n from the array, gives penguin[i] to penguinPoint[n] through SetPenguin, and gives the point's transform back to the penguin through SetPoint. The array is the permutation that decides which point each penguin gets. The name `temp` hides that, and the doc comment repeats the vague name. I'll rename it to `order` everywhere in the method and in the summary comment, so the two stay consistent.

This is a pure rename with no change in behaviour. The redundant `new int[...]` allocation stays for now. Dropping it would be a separate cleanup, and I want this change to stay trivially reviewable. The array is local, so nothing outside the method needs to change. The requirement that penguin has at least as many entries as penguinPoint is unchanged. Existing behaviour checks for position assignment should still pass as they are.